The response object returned by the SDK protocol parser exposes a public flag named `InteralError`, which is a misspelling of "InternalError". Every caller that checks whether a device response failed has to type the misspelled name, and that includes the middleware response handlers and the protocol tests. Other identifiers in the codebase have similar slips. The flag should be spelled correctly everywhere so the API reads as intended and is easy to find and use. Its meaning and behaviour should stay exactly as they are.

`QuateLinSDKResponse` has a public auto-property `InteralError`. The response class sets it to true in three cases: when the packet is shorter than `HEADER_SIZE`, when parsing throws, and when any of `InvalidChecksum`, `InvalidPackIdIntegrity` or `InvalidPayloadSize` is set or the status code is not `NO_ERROR`. Otherwise it sets it to false. The only problem is the name. It is a typo baked into a public member, so every consumer inherits it.

I'll rename the property itself rather than add a correctly spelled alias that forwards to the old one. An alias would leave two names for one flag and keep the typo alive. All the consumers I know of live in this codebase, so a clean rename is cheap. The rename has to reach every assignment inside the response class, the checks in `ManageSetImuSampleRateResponse` and `ManageEnableRunningResponse`, and the protocol tests. While I'm in those handlers, I'll rename `device_ID` to `deviceID` in `ManageEnableRunningResponse` to match its sibling. I'll also fix `Utils.hextToString` to `hexToString` and update its test. Anything else referencing the old names, possibly Unity scripts, still needs a search before building.

The tests should stay behaviourally identical and just read the new name. A well-formed response reports no internal error. A bad checksum, a mismatched pack id, a wrong payload size, a non-OK status code, and a too-short packet each set `InternalError`. If those assertions compile and pass, the rename has preserved behaviour.